The login tests are split in two. A separate test checks that a wrong password is refused and shows the server's text. It calls ConnectToLBSServer directly, which is not how a user logs in, and it overlaps the main login test. The refused-login check should move into the login test that drives the login screen, and the separate test should go.

The standalone test starts the fixture and takes the login screen. It swaps AppConstants.m_strUserId and m_strPassword for "DEMO1" and "wrong" and calls new ProcessMessage().ConnectToLBSServer() directly. It asserts that the call returns true and that lblGenLabelStatusBar reads "Invalid user id or password". A finally block then restores the two globals. This skips the OK button entirely. It also uses a fresh ProcessMessage rather than AppConstants.m_objProcessMessage, so it tests less than it appears to.

The fixture now offers EnterLogin, which closes the socket and presses OK. The login test gains a Refused helper that waits for m_bSentLoginRequest to clear and asserts m_bLoggedIn is false. The check should run there, through the screen, as Refused("DEMO1", "wrong") expecting that same text. With that in place, this file only has to drop the old test. Nothing else here uses it, and the shared globals it touched are no longer changed by hand.